The job edit form has two problems. Building the list of candidate parent jobs can crash when the current job has no 工番. The edit panels and the checked list also stay usable in the case that falls outside the existing branch. When editing isn't allowed, they should be locked.

In the loop that builds the candidate-parent list, each 工番 is added once, and the current job's 工番 is skipped by calling w.工番.Equals(l.工番). If w.工番 is null, which is likely for a new or unsaved job, that call throws a NullReferenceException. I'll switch to the static string.Equals. It treats null on either side as a normal comparison, so the exclusion rule is unchanged for real values. A test should load a job whose 工番 is null and confirm the list builds.

In the status-setting method, the existing if block handles panel and selection state, but there is no else branch. In the other case panelEditCommon, panelSales and checkedListBox1 probably keep whatever state they had before. I'll add an else that disables both panels through SetPanelStatus and sets checkedListBox1.SelectionMode to None. That way the controls are explicitly locked instead of left as they were. A test should enter that path after an editable state and check that the controls end up disabled.